The Quabevel plug-in (026) names its binning (a fast 1x1 format and a summed, binned one) and its pixel encodings (a byte, 12 or 14 bits in a 16-bit word, and its 8- and 16-bit pixel formats) differently from our shared enums. Its code cannot refer to them until those names resolve to the existing binning and encoding values.

The binning enum already has a member for each kind of frame. It carries `Binary` as another name for `Binning` for 039, and a separate `None` for an unbinned frame. The encoding enum lists `L8`, `L16_12`, `L16_14`, `PinnacleEighteenBits`, `float16` and `float32`, plus a block of names for 033 that each stand for their own encoding. 026 means the same things under its own names. Adding them as new distinct members would invent encodings that nothing handles, and would probably force every switch to grow cases. Making them aliases of existing values keeps one meaning per value. So `BIN_TYPE_FAST` becomes `Sample`, `BIN_TYPE_SUM` becomes `Binning`, `ENCODING_UINT` and `LUCAM_PF_8` become `L8`, and the LG12/LG14 names become `L16_12` and `L16_14`.

The one judgement call is `LUCAM_PF_16`. I map it to `L16_12`, because the camera puts its 12 bits in that 16-bit word. The sibling Quabevel enums get matching aliases too, along with new distinct members for names that have no existing value.

Since aliases share values, `ToString` may return either name, and code that switches on these enums must not list an alias beside its target as a separate case. A test should check that each alias equals its intended value, and that parsing the new names succeeds.